Help > Help does nothing useful on Linux: the help page never opens in a browser there. It should open the Japanese or English online help, chosen by the UI language as it is today, on Unix as well as on Windows.

The handler behind Help > Help (the test calls it menuHelpFile_Click) compares the current UI culture's LCID with ja-JP. It then passes either the Japanese or the English help address straight to Process.Start. On Windows, shell execution hands a URL to the default browser. Under Mono on Unix, passing a bare URL to Process.Start is probably not reliable, so nothing opens. I'll first pick the address into a local, keeping the language choice as it is. Then I branch on Environment.OSVersion.Platform == PlatformID.Unix and call Process.Start("xdg-open", address) there, and leave the existing Process.Start(address) call for every other platform. I don't want extra per-desktop fallbacks; xdg-open is the common opener on Linux desktops.

A test can put a fake xdg-open script first on PATH that appends its first argument to a file. It then switches the UI culture to en-US and to ja-JP, calls the handler each time, and checks that the two addresses arrive in order. It must also check that the main window stays open, and restore PATH and the culture afterwards.